Opening the main window can fail, or leave the Market Watch menu without its Scrip Add and Multi-leg Order Entry entries. This depends on the order in which separate startup steps run. The menu should reliably hold all three entries, and touch-line updates should be received every time the window opens.

Right now frmMDI has two Load handlers in different partial files. frmMDI_LoadMultiLegMW creates mnuMarketWatch. frmMDI_LoadMultiLegMWOrders adds mnuScripAdd and mnuMultiLegOrder to mnuMarketWatch.DropDownItems and subscribes OnTouchLineLine to gobjDirectControllerSocket.MessageReceived. Nothing guarantees which Load handler runs first across partial classes. If the orders one runs first, mnuMarketWatch is probably still Nothing and the AddRange call throws. I could add a null check or create the menu lazily, but that only hides the ordering dependency. Instead I will move all of it into frmMDI_LoadMultiLegMW. That handler will build the two items and pass them to the Market Watch constructor together with mnuMultiLegMW. The OnTouchLineLine subscription joins OnMarketWatchLine inside the same null check on the socket. The matching removal moves into frmMDI_FormClosedMultiLegMW, and I delete both orders-file handlers so OnTouchLineLine is not attached twice.

A test should open the form and check that Market Watch lists Multi-leg Market Watch, Scrip Add and Multi-leg Order Entry in that order. It should check that touch-line messages reach OnTouchLineLine exactly once per message. It should check that closing the form detaches both socket handlers. It should also confirm that a Nothing socket still loads cleanly.